The root-script test class StartJobs knows how to drive the Player through the start screen. It can boot Main, answer the file panel with a path, wait for the loaded volume, write a two-channel ImageJ hyperstack into a temp folder, and reach a volume's render data. All of that is private, so new test classes for the volume's panels and annotations cannot reuse it. They would have to copy the setup. We want other test classes in the same test project to reuse a StartJobs instance's fixture and helpers, so that they play their jobs through the root script the same way.

StartJobs today keeps its dimension constants W, H and D, the temp folder, the log writer and the Main instance as private fields. Its helpers are private too: Value, Open, Stack and Render. Open answers the file panel through Host.In and runs frames until the volume count grows. Stack writes cells.tif as a two-channel hyperstack with 2·D pages. Render looks up the RenderVolume through _render_resource_handle._system_id. New classes such as PanelJobs and AnnotationJobs want exactly these. They create a StartJobs, open a stack, read render materials, clear and read _log for tree output, and compare against _folder and W/H/D.

I could pull this into a shared base class or a separate fixture type. The simplest option is to make those members internal. The new classes hold a StartJobs and forward Dispose to it. That keeps one owner for the temp directory, and there is no inheritance tangle with xUnit picking up the inherited StartJobs facts twice. Internal keeps everything inside the test assembly and leaves the public surface of the test class unchanged. Page and Texel are not needed by the new classes, so they stay private.

One thing to watch is that the new classes build StartJobs through its constructor, so its setup and Dispose must stay self-contained. They do: the folder is deleted in Dispose. Value becomes internal static, and the static import of StartJobs probably lets PanelJobs use Value and the constants directly. The members keep their underscore names even though they are now shared, which is unusual but avoids touching StartJobs' own tests. The new test classes themselves pin down the behaviour. Opening a stack through the shared helper must still yield a volume with the expected render data, and StartJobs' existing facts must keep passing.